Calls in the shared code that pass a bare null to getScanInstructionResourceCartType and GetScanInstructionText on ICartTypesConfiguration no longer compile cleanly. The interface now has more than one overload, so null is ambiguous. The code needs to build again, and these call sites must keep asking for the default, order-independent scan instruction data.

getScanInstructionCartType and getInstructionDrawableName both call getScanInstructionResourceCartType(null). getInstructionDrawableName then builds resourcePrefix + "_" + cart[0] + "_icon" from the result. With another reference-typed overload now on ICartTypesConfiguration, the C# compiler cannot pick a method for a plain null, and it reports an ambiguous call. The same problem hits GetScanInstructionText(null, configKey) in the menu code that reads "more_than_one_code".

The fix is to cast the null to SmartOrder, which selects the original overload and keeps the behaviour each call had before: there is no order, so the configuration returns its default. I could use a named argument instead, but that ties the call site to a parameter name, and the cast is shorter and states the type the code means. Any other null call sites of these methods in the project probably need the same cast, and I still need to check for them. A test should confirm that with a null order the drawable name still comes from cart[0] and the "more_than_one_code" text still resolves.